The Sindicatos test claims to open the screen "as the menu entry (Cadastros > Sindicatos) opens it", but it builds the default form instance and shows it directly. The test should open the screen through its real menu item, so that it exercises what a user actually gets.

The helper in SindicatoTests first asserts that the columns the menu checks (sinEstabilDirSindic on SINDICATO, spgParametro on SINDICATO_PARAM_GERAIS) exist. It then takes Global.CadGer.My.MyProject.Forms.f77SindicatoNew and calls Show. This skips the menu handler entirely. Any logic the menu runs before it opens the form is never tested, including which form it picks and how it initialises it. If the handler changes, the test could still pass.

The other form tests are moving to the same approach: open the form through Sessao.AbreMenu with the menu item name, which returns the typed form. Here the item is mnuCadOpc_017. I keep the column assertions in front, because they document the precondition under which the menu opens f77SindicatoNew. I also keep Application.DoEvents and the return value unchanged. A separate Show call is probably unnecessary, since the helper is expected to leave the form shown. If the menu ever opens a different class, the generic cast should make the test fail, which is exactly the check I want.